The APPPHONE flags getter builds its flag word with redundant `(int)` casts around each shifted bit. The expressions are already `int`, so the casts only add noise. This is part of a wider tidy-up of the firmware file classes. The casts should go so the code reads cleanly and matches its sibling classes, with no change in the computed flag value.

The flags getter starts from an `int` temp at zero. For each of IsValid, IsDisabled, IsInstaller and PreviouslyConnected, it ORs in `1 << GlobalFw.Flags[...].bit`, and every term is wrapped in `(int)`. In C#, shifting the int literal 1 gives an int as long as the shift count converts to int. The bit field is probably an int or a smaller integral type, which I should confirm. If so, the cast is a no-op and can be dropped while keeping the parentheses. If `bit` turned out to be a long, the shift would fail to compile with or without the cast, because the count must convert to int, so removing the cast carries no type risk.

The same tidy-up applies in the APPREMOTE file's flag getters and `(int)0xffff` assignments, and elsewhere it covers renaming variables like xmrTamperPresent to sgaPresent. Behaviour stays the same here. A test should set each flag in turn, and then all together, and assert the returned int equals the OR of the expected bit positions. The result should match what the getter returns today.